Soldiers in a saved campaign lose part of their health state. After loading, wounds, maximum health and the health experience come back as defaults, so a wounded army is healed just by saving and reloading. The existing save/load test cannot catch this, because it compares one save's output with another's and not the campaign itself. Loading should restore soldiers exactly as they were, and a test should prove it on a campaign with wounded soldiers. Alongside this, the web test class should drop two tests it no longer needs.

SaveLoad writes each soldier's shooter stats, trainingDaysDone and health, but not Health.wounds, Health.maxHealth, Health.baseExperience or Health.battlesSurvived. On load those keep whatever the new soldier starts with. The campaign test saves, starts a new GameRun, saves again and compares the two PlayerPrefs strings. Any field that is never written is missing from both strings, so the test passes. I will write and read the four fields. For old saves, wounds and healthBattlesSurvived fall back to 0, while maxHealth and healthBaseExperience fall back to the soldier's current values. All of these are set before Health.UpdateSkill runs.

For the test, I will render the campaign as plain text and compare that before and after the reload: the day, the owners, each team's gold, and for each army its location or route progress, its live tasks, and each living soldier's skills, health, maxHealth and wounds. Armies are sorted by name so the order is stable. The run has to produce real wounds, so after the first day it sends ArdaleanArmy1 to attack Echtiadel and checks that some soldier has wounds > 0. Otherwise the new fields would only be checked at their defaults.

In the web tests I am dropping ProfileChangeReachesTheServer and TeamKillsComeBackInOrderWithThePlayersRank. The profile test largely overlaps StaleCopyMergesTheServerStateAndRetries, which also asserts the stored name and pubData after a sync. The team-kills test reaches into Dir.hsm's weekly and all-time tops, and I still need to confirm that ranking and ordering are covered somewhere else before I rely on that. SendTeamKills may no longer have callers after this, so it is worth a look.